On Mono the employee form loses data and misbehaves. A chosen photo is never saved. An employee with no photo shows an error or a stale picture instead of an empty box. Text still being typed in the focused field is dropped when the user saves or prints. Deleting an employee leaves them in the department tabs until the main view is refreshed some other way. The email button passes the mail program an address with a leading space. The form should show and save photos, keep what was typed, refresh after a delete and open mail with a clean address.

Today the photo box is bound by the designer to the Photo column of employeesBindingSource. The load-photo handler only sets photoPictureBox.Image from the stream, and clearPhotoBtn_Click only sets the image to null. Both rely on the binding to carry the change back to the row. Under Mono that binding does not work in either direction. An empty Photo is not displayed as an empty box, and an image put into the box never reaches the row, so nothing is written on save. Save, save-and-close and print each call this.Validate() and then employeesBindingSource.EndEdit(). On Mono Validate does not push the focused control's text into its binding, so the last edit is lost unless the user tabs out first.

For the photo I plan to drop the binding in the designer and drive the picture by hand instead of trying to patch it with Format and Parse handlers. A read-only property, CurrentEmployee, gives the typed EmployeesRow behind Current. ShowPhoto sets the picture to null when IsPhotoNull() is true, and otherwise builds an Image from a MemoryStream over the bytes. I hook it to CurrentChanged so the photo follows navigation. I also call it once in the constructor after SetFormText, because the Position change or AddNew happens before that point and CurrentChanged may not fire for the first row. The load handler writes imgMemStrm.ToArray() into CurrentEmployee.Photo, and the clear button sets Photo to null. The stream given to Image.FromStream is left undisposed, since GDI+ may still read from it.

For the lost typing I add one helper, EndEmployeeEdit, and use it in all three places instead of repeating the sequence. It still calls Validate, which keeps working on .NET. It then calls WriteValue on every Binding of ActiveControl before EndEdit. Only the focused control needs this, because the others probably wrote their values when they lost focus. A null ActiveControl is skipped. In the save paths the comment about order still matters: CheckInputData and the date stamps have to read the committed values.

ShowPhoto only acts when Current is not null, so an empty list does not throw. CurrentEmployee itself assumes a current row, so the photo buttons should not be reachable without one, which still needs a look. Setting Photo to null through the typed setter should store DBNull so IsPhotoNull reports it, but I want to confirm that for this column. The HasCalendar checkbox is bound through CheckState, which probably does not convert the bool column cleanly on Mono, so that designer binding moves to Checked.

Two smaller fixes belong with this. The delete path calls DataSystem.Update() and then closes, but leaves DialogResult unset. The caller only rebuilds the department tabs on OK, so the deleted employee lingers; I set DialogResult.OK before Close. The email button builds "mailto: " with a space, which some handlers pass through as part of the address, so I remove the space. In the recurrence dialog, the pattern-type CheckedChanged handlers reset an existing pattern when the radio button is set while loading. They should reset only a new pattern, and the catch blocks should stop discarding it.

A test should cover these cases. Navigate between an employee with a photo and one without, and check that the box follows. Load a photo, save, reopen, and check that it is there. Clear a photo, save, and check that the row is null. Type in a field and press Save without leaving it, and check that the value is stored. Delete an employee and check that OK comes back. Check that the mail URI has no space after the colon.